After a facility logs in successfully, the program just ends. The facility's cash book never opens. A facility login should open the cash-book window for that facility, so facilities can actually keep their books. Manager logins can keep stopping for now, since their window comes later.

Right now Main runs the login, and the comment there says both follow-up windows are still to come. Whatever the login outcome, execution falls off the end and the process exits. FormCashManager now exists and takes the facility's id and name. I can start it with Application.Run, passing FormBase.userID and FormBase.userName. I need to keep the manager path distinct. An empty FormBase.userID is probably what a manager login leaves behind, so that case returns early, and I update the comment to say only the manager window is pending. I prefer that check to adding a separate login-kind flag, because the login already fills FormBase. I should confirm the manager login really leaves userID empty.

A test should log in as a facility and assert that FormCashManager appears and can be driven. That includes setting its month picker and reading dw_list, and driving the split-entry and bank-data screens that the window opens. For this to work, the test helper that registers a facility also has to create that facility's own tables in nordelor_users.